The rial multiplier setting only honours a stored value of 0.1. Any other configured value, such as 10 or 0.5, is silently turned into 1, so administrators cannot set other multipliers. Stored values should be respected, with only a stored 0 falling back to the default.

Right now the getter reads the stored text, and a missing row gives 1. Otherwise it parses the text with ParseToDouble(val, 1, 3), casts the result to decimal, and caches it in _zaribRial. It then replaces anything that is not exactly 0.1M with defZarib. So the effective multiplier can only be 1 or 0.1, whatever is stored. That clamp is the bug: a legitimate 10 or 0.5 gets discarded, and the cached value is overwritten as well.

I am narrowing the condition so that only a zero value falls back to defZarib. A zero multiplier would wipe out amounts, so treating it as "use the default" still makes sense. I will also update the comments to match. Callers that assumed the value is 1 or 0.1 probably need a look.

Tests should check that 0.1, 10 and 0.5 are returned unchanged, that 0 returns defZarib, and that a missing row returns 1.